The date/time picker's rollers no longer match the reworked alignment API. Single-axis names like Alignment.Middle are gone in favour of explicit vertical-plus-horizontal names, and roller selection now takes an extra argument. The picker needs to build against these, keep its month and day rollers centred, and keep selecting the right value when a range or date is applied.

The picker sets TextAlignment to Alignment.Middle in two places. One is the Day roller when it is the only roller. The other is the month roller when there is more than one. The alignment enum elsewhere is moving to paired names such as MiddleCenter, MiddleLeft, TopCenter and BottomRight, so Middle is probably no longer a valid or meaningful value. What these rollers want is text centred both ways, which is MiddleCenter. That mirrors templates elsewhere swapping Center for MiddleCenter. I'm not adding a new mapping layer; I'm just renaming to the explicit value.

The roller calls Select(newSel) and Select(index) also need a second argument. Both run when the picker itself moves the roller to a computed position: after any pending layout update, or after SetRollerRange returns a valid index. So I pass true in both. I still need to check what that flag means in the roller's Select and confirm true is right for both paths, given the index >= 0 guard and the bSelLocked handling nearby. A test should check that a one-roller Day layout and a multi-roller month layout end up with MiddleCenter, and that changing min/max dates reselects the expected item.